Loading a saved Grasshopper document with an ArchiCAD library-part component currently accepts whatever types the stored LibPart bytes name. It should accept only the types such a document actually contains, plus renamed plug-in types, and refuse anything else with a clear error.

Each component's Read builds its own BinaryFormatter with a fresh SurrogateSelector and a File streaming context, but sets no Binder. Type names in the "AC_GDL_LibPart" bytes are therefore resolved by the default lookup, so any loadable type can be named. FileSerializer already has a FileSerializationBinder that maps old names to renamed objects and lists, but it is private and returns null for everything else. I'll make FileSerializer.Binder internal and set it on the formatter in all three component Read methods. That also gives these reads the same rename mapping the file path uses.

Inside BindToType, after the object and list mappings, I resolve the type only against a fixed set of assemblies: the plug-in's own, mscorlib, System.Drawing and RhinoCommon. An IsAllowed check then passes primitives, anything from the plug-in's assemblies, and a short list of system types. That list includes System.UnitySerializationHolder, because older favourites store System.Type through it. Arrays are checked by their element type, and closed generics by their definition and each argument, so List<T> and Nullable<T> work. Anything else throws SerializationException rather than returning null, since null would fall back to default resolution. Tests should round-trip a saved LibPart, load a stream that uses an old renamed type, and confirm that a stream naming a disallowed type fails.